The convex fan triangulation in the mesh slicer copies pointsCount into a second local, vertCount, that adds nothing. The same code exists in two files. I want both copies to use one clear count name, with no change in behaviour.

In both places, the convex branch declares vertCount as a plain copy of pointsCount. It then uses that copy only to size the triangles array and to bound the fan loop, which runs j from 1 while j is less than the count minus 1. The copy is never changed, so it is just a second name for the same value. A reader has to check that, and the two copies could drift apart if someone later edits only one of them.

I will remove the alias and use pointsCount directly in both files, so the two blocks stay the same. This is a rename only. The array size stays pointsCount * 3, the loop bounds stay the same, and so does the order of the indices written. The array holds more slots than the n - 2 triangles the fan fills. That is worth a separate look, but it is not part of this cleanup. A test should check that a counterclockwise square 0..3 still gives (0,2,1) and (0,3,2), and that output is unchanged for a few other point counts.